When the ECG device connect routine enumerates HID UART devices and finds none, it silently leaves the connection status at whatever it was before. A missing device should instead be reported as a connection failure with a "no device detected" error, and should be logged.

Right now the connect path builds a device string buffer and walks from zero up to uintDeviceCount, trying each enumerated device and stopping at the first that opens. If the count is zero the loop body never runs, so connectionStatus stays at its previous value, as the existing comment admits. A caller could then see a stale success, or an unrelated earlier error, when the real cause is that nothing is plugged in.

I'll put an explicit check for uintDeviceCount == 0 before the loop. It writes "Device not found" to the memory log through HelperMethods.WriteIntoMemoryLog, sets connectionStatus to General.ConnectionStatus.Failure and sets connectionErrorCode to General.ConnectionErrorCode.NoDeviceDetected. I'll keep the loop as it is. With a zero count it simply doesn't iterate, so nothing overwrites these values, though the code after the loop probably deserves a quick look to confirm that. I'll also trim the comment so it no longer describes the old silent behaviour.

A test should pin down two things. First, with a zero device count the routine ends with Failure and NoDeviceDetected even if the status was previously set to something else. Second, a non-zero count still goes through the normal open loop unchanged.